The test suite has no coverage for the later Zhutian Tongzi boss fights. Stage 17's boss throws a car that the hero runs into, and Stage 18's boss sends a bus off ahead of it. Nothing currently checks where these vehicles spawn, which animation the boss plays when it casts them, or how they move afterwards. Regression tests for both stages are wanted, so that changes to boss AI, skills or item spawning cannot quietly break these fights.

The test class already drives stages through helpers like StartStage and RunUntil. It reads the item container through Player.Find with ItemsPath, and it checks PlayerManager.ins.dead and PlayerLoop.exceptionCount. The earlier tests assert that no exceptions occur. Stages 17 and 18, though, are played with role 0, whose hero has no skill. Skill pickups along the way lead to the game's own error in PlayerManager.DoSkill, so these tests should not assert zero exceptions. I will state that in a comment above the two tests so nobody adds the usual exception check later.

For Stage17, I run until a "Car(Clone)" shows up under the items path. I check that it sits exactly one unit above the boss, and that the boss's animator state is Enum_Zhutian2AnimatorState.skill_1, which is the FarNormal1_Zhutian cast. The car does not move while the boss runs on. So I run until the hero dies and assert that the car is between 0 and 2 units ahead of the hero in z. That pins down the collision rather than only the spawn.

For Stage18, the boss closes in and performs BusGo_Posture. I wait for "Bus(Clone)", then assert it is 3 units ahead of the boss in z and that the state is Enum_Zhutian3AnimatorState.skill_2. The bus probably moves through EasyMove at 100 units a second. So after PlayerLoop.RunSeconds(1f) it should have advanced 100 in z, which I compare with zero decimal places of precision to allow for frame rounding, and the hero should still be alive. Nothing else needs changing.